Doctor accounts keep their passwords exactly as typed: registration stores the text, login compares it directly, and the edit-profile screen sends the stored password back to the page. Passwords should be kept only as salted hashes, both when an account is created and when a profile changes it, and should never be handed back. Smaller faults to fix at the same time: a doctor's full name comes out with no space between first and last name; a patient with no visits shows a last-visit date of 0001-01-01 instead of none; and several save paths print an error and carry on as if nothing failed.

Right now the login check finds the DocGenInfo by username and compares doc.password to the input with Equals. Registration adds docInfo without touching the password. The edit-profile read copies doc.password into obj.pass, and the update writes obj.pass straight back. I want one stored form, "salt:hash" in base64, with a random 16-byte salt and PBKDF2 over HMAC-SHA256. The helpers go in the shared partial class so every path uses them. Login calls checkPassword(password, doc.password), which splits the stored value, hashes the input with that salt and compares. Registration and the profile update call hashPassword before saving. The profile read stops setting obj.pass, so the page never gets it back. Because the update only rewrites the password when obj.pass is not null, an edit that leaves the password out keeps the old hash.

One edge case is accounts that already exist. Their plain values have no ':' and so fail the parts check, which means those doctors cannot log in until their rows are rehashed or reset. Whether a migration is needed still needs a look. checkPassword also turns down a null input before it hashes anything.

The name helper joins firstName and lastName with nothing between them, so I put a single space there. The last-visit lookup takes FirstOrDefault of a DateTime. When a patient has no visits that gives DateTime.MinValue, which formats as "0001-01-01". I return null in that case so callers see that there is no date. Callers probably need to handle null, which needs checking. In five places a catch writes ex.Message to the console and then flag is set to false, so the failure never reaches the caller. I keep the message and rethrow with a bare throw so the stack trace stays intact. The controllers above these methods probably already turn exceptions into a failed answer, but I should confirm that they do not now crash the request.

Tests should cover the following. Registering a doctor stores a value that is not the plain password. Login succeeds with the right password and fails with a wrong one. The profile object comes back with pass null, and changing the password through the profile still lets the doctor log in with the new one. The full name contains the space. A patient with no visits gives a null last-visit date. A save that fails now surfaces its error instead of reporting success.